The person list rows and their header use a single 400 px cutoff. Above it, all eight columns are sized at once. In widths just over 400 px the fixed columns can be wider than the row, so the delete column gets pushed out of view. Below 400 px, five columns vanish together. The secondary columns should drop out gradually as the panel narrows. The delete column should always stay visible, and the header must stay lined up with the row cells.

Right now PersonRowControl.OnSizeChanged compares e.NewSize.Width against a 400 px _mediumBreakpoint. It passes the same flag to SetCol for prefix, middle initial, suffix, title and note, which are 44, 32, 44, 90 and 120 px. PersonControl.ApplyHeaderResponsive does the same for the header. The trouble is that the decision uses the control's outer width against one threshold, while those fixed widths plus the name columns and the trailing 36 px column have to fit inside whatever is left. That inner space is what remains after the button's or border's padding and border thickness. Just above 400 px the fixed columns can overflow, and the delete column is the one that gets cut off. Going to all-or-nothing at any single number still leaves that gap.

I'll move the decision into one shared helper, PersonColumnLayout. It works out the inner width from the outer width, padding and border thickness. For that inner width it returns which of the five columns to show, dropping them one at a time as the width shrinks. The row passes RowButton.Padding and RowButton.BorderThickness, and the header passes HdrBorder's. Both then decide from the same inner width, so header and cells agree as long as their chrome matches. Putting this in one place stops the two controls from drifting apart the way two copies of the constant could. The widths given to SetCol still have to match the XAML ColumnDefinitions.

Tests on the helper should cover these points. Every flag should stay put as width grows, so a column never reappears while the panel narrows. At each threshold, the visible columns plus first name, last name and the 36 px column should fit within the inner width. Padding and border should be subtracted before the thresholds are applied.